After losing a game and returning to the main menu, the name box is refilled with the previous player's name on every frame. Anything typed is overwritten at once, so a different player cannot enter their name. The previous name should appear once as a default and then be editable.

In the menu's GUI code, I fetch the mainMenuController tagged "menuSetting" and read its player. Whenever the static mainMenuController.gameOver equals val, I set txtName to player.getName() just before drawing the TextField. That flag is probably never cleared. So the condition holds every frame, and the prefill replaces whatever the TextField returned on the previous frame. Typing is undone immediately.

The fix is to make the prefill a one-shot. I clear gameOver right after copying the name, so later frames keep the user's text. Moving the prefill somewhere else would be a bigger change. I still need to check that nothing else reads gameOver after the menu consumes it, and that val is actually true in this path. A test should lose a game, confirm the field shows the old name, type a different name, press Start, and confirm the new name shows up as a label.